Loading a ProSeries return has two problems. Any value that contains a comma is cut off at its first comma: "Smith, Inc" becomes "Smith", and "5,000" probably becomes "5". Separately, the temporary file that receives the decrypted output stays on disk when decryption reports failure or parsing throws. Values should keep their commas, and the temp file should always be cleaned up.

In LoadFromFile, the call to Path.GetTempFileName already creates the temp file. Today the file is deleted only on one path: after PSDecryptor.psDecrypt.Decrypt returns 0 and ParseToDumpFile returns normally. If Decrypt returns anything else, nothing deletes the file. If ParseToDumpFile throws, the delete line is never reached. I'll wrap the parse in try/finally so the delete always runs. I'm not using a catch, because the exception should still reach the caller unchanged. I'll also add an else branch that deletes the file when Decrypt reports failure. The comment above the temp file needs updating so it no longer says the file is left behind.

The truncation comes from Strings.Split(sPhone[i], ",", -1, ...). With a limit of -1, every comma splits, and the code later takes only the segment after the first comma as the value. Changing the limit to 2 stops splitting after the first comma, so the key stays in the first element and the rest of the line, commas included, stays in the second. That is simpler than splitting fully and joining the pieces again. Lines with a single comma split exactly as before. A test should load a ProSeries sample with an entry like WAGES,5,000 and assert that the stored value is "5,000". It should also check that no temp files are left after loading.